The UI test setup resets a private static field on LocalLiveCacheService through reflection before it starts the app. This ties every test to that class's internals. Test startup should run without depending on cache-service internals, so a change inside the cache service cannot break unrelated tests.

Before it starts the app, the setup clears BlobCache.LocalMachine and BlobCache.Secure, points CrossSettings.Current at a fresh settings.json, and then uses GetField with NonPublic and Static to null out LocalLiveCacheService's _settingsService. The comment explains why: the cache service keeps the first settings service it resolves, and another test class may already have filled it. The trouble is that GetField returns null if the field is renamed, made non-static or dropped. SetValue then throws a NullReferenceException inside the shared setup, and every test fails for a reason unrelated to what it checks.

The cache service probably no longer holds the settings service in a static field, so the reset can simply go, along with the now-unused Evrinor.Service.Cache.Services using. I still need to confirm that in the cache service itself and not just assume it. I don't want to repair the reflection, for example with a null check, because that would quietly hide the same problem next time. A test should check that the app still reads the fresh settings.json, both when run alone and after a class that exercises the cache service outside the app.